When a slot download fails, the download error is handled but the slot's progress bar stays visible. When fetching the game state or bets before opening a slot fails, the system preloader also stays open. In both cases the user is left with a stuck screen. The progress bar should hide, and the preloader should close, so the user can try again.

The error delegate passed to SessionData.Instance.DownloadSlots does several things. It shows a toast, deletes the slot with User.DeleteSlot, logs the error, brings back the update or download button and clears isDownloading. It never hides ProgressBar, so the bar stays visible next to the restored button. The delegate is probably invoked from the web request's worker thread, so the Unity calls in it likely have to run on the main thread. I'll wrap the whole body in Loom.DispatchToMainThread and add ProgressBar.SetActive(false) there.

The play path has the same kind of gap. In the obtainBetsHandler error callback, the only thing that happens is a log of the exception message. The system preloader opened before the request is never closed, and the comment says that on error it is only logged. I'll dispatch PopupManager.CloseSystemPopup to the main thread from that callback and update the comment to match.

For tests, the download-failure test should assert that gnome/ProgressBar is hidden. A new test should inject a 500 on /mobile/game/state and then click an already-downloaded slot. It should check that SystemPreloader closes and that the active scene is still Gamehall.